The test project has no way to put the editor's main window under test. The window loads its npc and item names from binary names files at startup, so tests need those files. Without them, opening a drop file, showing npc names and browsing drops go unchecked.

The test helpers already build drop files and describe them line by line. They cannot yet produce the names files that MainForm.LoadNpcNames and LoadItemNames read. To start the form in a fresh folder whose editor.cfg points at such files, I need a writer that matches the reader's layout. The layout is an int count, then for each entry an int id, a ushort byte length and the UTF-8 bytes. I'm mirroring the reader rather than copying a real names file, because a tiny dictionary like Guard or Sword Master keeps the expected list rows obvious. Non-ASCII names are the edge to watch: the length must be the byte count, not the character count.

The form-level tests then check several things. Startup loads both files and lists items as "[id: 5] Sword". A dat from 004 shows npcs as "[000100] Guard". Selecting a group and a drop fills the fields. While in the form I'm also making the names save write items, not only npcs.